Several windows in MelnoRex call a helper named ReleaseDll after disposing a form: the skin, manage, scene, hotspot and publish sub-forms, and the window itself when it closes or hands off to the navigation window. The name is misleading. The helper does nothing with DLLs. It waits for pending finalizers and then stops the given object from being finalized. Readers keep assuming a library is being unloaded. I want the helper's name to describe what it does to the object it receives, consistently in every window that has one, with no change in behaviour.

Right now each of three windows carries its own copy of ReleaseDll. Two copies are private and one is public. Every call site follows the same pattern: it calls Dispose (or the scene form's lowercase dispose) on a form, then passes that form, or this, to ReleaseDll. The comments on the helper describe its job accurately. It blocks until pending finalizers have run, then suppresses finalization of obj. A null obj makes SuppressFinalize throw, and that exception is handled in the method's catch. Setting obj to null inside the helper clears only the parameter, so the caller's field still holds the object. None of that involves a DLL, so the problem is only the name.

I'm renaming the method to ReleaseObject in all three files and updating every call. That covers the button-up cases for Skin, Manage, Scene, Hotspot and Publish, the close and exit paths, and the hand-offs to navigationWindow. Since one copy is public, I could merge the three into a single shared helper. That would change access and structure, though, and this task is about naming, so I'm keeping each copy where it is. I'm also leaving the bodies and the order of calls alone: Dispose first, then the helper, then Application.Exit or Focus where those already follow. The public copy could have callers outside these windows, so I still need to search the whole solution for ReleaseDll, including any reflection or string references, before I'm done.

There is no new behaviour to test. What matters is that the project builds with no ReleaseDll references left. A quick manual pass should confirm that switching away from each sub-form and closing the main window still behave as before, including the scene form's SaveData followed by dispose.